The connector names the scalar variable kind in more than one way: parts of it use a text type and others an unknown type. Scalar inputs should be identified one consistent way, so that variable-mapped scalars are always found and complex-type filtering keeps every scalar.

Today this file picks out scalar inputs by comparing against WorkflowVariable.VariableType.Text in two places. The first adds a RuntimeValue.MappingExpression to templateStrings when the mode is VariableMapping. The second is the ignoreComplexTypes filter, which skips every input that is not Text. The assembly-side description builder treats Unknown as its scalar case, so scalars built there probably fail both checks: they would count as complex and be skipped, and their mapping expressions would not be collected. I am folding both meanings into one scalar kind, Simple, and pointing these comparisons at it. Keeping Text here and adding Unknown as a second case would only preserve the split.

Every other use of Text and Unknown has to move as well, including the enum itself, the builder and the InputParameterDescription default. The NoMapping to Unassigned rename goes along with it. I still need to check how saved or serialized values that carry the old names get read.

A test should cover two cases. A variable-mapped scalar input contributes its expression. With ignoreComplexTypes set, scalar inputs are kept while complex and table inputs are skipped.